The cells panel lists every row of its USQL_CODE query no matter who is looking. It should list only the rows the current live block's user may see: nothing without access to the document, and otherwise only rows their data permission allows.

Today WebCellsPanel.OnInit only reads the panel's page number from the request into VIEW_STATUS. The query-building side is gaining a user filter. It looks up LOGON_ID for ZZLiveBlock through XLiveManagement.Of. It adds "0 = 1" when the user lacks ACCESS to a non-empty UID_CODE. It adds each table's ZZDataPermission condition. But the panel never tells that code which live block it is serving. Without this, the lookup runs against whatever ZZLiveBlock already holds, probably empty, and the filter cannot apply to the actual user.

I therefore set ZZLiveBlock at the start of OnInit, from the request's "ZZLiveBlock" value, and fall back to "" when it is absent. I still need to confirm that ZZLiveBlock is a settable member the panel inherits from BLogic. I also need to confirm that OnInit runs before the query is built.

A test should pin down three cases. First, a block whose user lacks ACCESS to UID_CODE gets no rows. Second, a user with a data permission sees only the matching rows, and the marked Pointer_Value row and paging still behave. Third, a request without ZZLiveBlock does not throw.